The array copy panel on the chart simulation page asks the app's element factory for numeric, choice and toggle inputs by names the factory does not offer. Because of this the panel cannot build its controls. The factory should provide these inputs so the panel works.

ToolkitElementFactory already builds the three kinds of control the panel needs. CreateUnitInput returns an IFloatItem that takes a caption, value, minimum, maximum, step and unit. CreateGallery returns an IntegerInput that takes a caption, a change handler, item strings and SKBitmap images. CreateTextItem returns an IImageToggle that takes a caption, text and a checked flag. The panel, which probably reaches the factory through AppHost.Factory, calls CreateNumeric, CreateChoice and CreateToggle instead. Those calls do not resolve.

I would rather not rename the existing methods, because other callers probably use them. Changing the panel to use the factory's names is also less direct, since the panel describes inputs by their role. So I plan to add thin expression-bodied forwarders that keep the same signatures and return types and pass every argument through in order. A test should check that each new name returns the same kind of item as its target method, with the value and checked state carried over.